The AI opponent's decision code in the minifootball game has local variables with meaningless names: pos1 to pos4 in the mandatory-block check, and k in the slow-down collision timing. This makes the logic hard to read, review or tune. Rename them so each one says what it measures. The game's behaviour must stay exactly the same.

In ShouldChooseMandatoryBlock, four locals named pos1 through pos4 feed the condition that sets blockingCriticalShot. pos1 is the absolute horizontal distance between player2 (the AI) and the ball. pos2 is whether player2Y is below ballY. pos3 is the signed horizontal offset ballX minus player1X. pos4 is whether player1Y minus ballY is negative, which means the opponent is below the ball. I'll call them aiToBallX, aiBelowBall, opponentToBallX and opponentBelowBall. opponentToBallX is signed, not absolute, so the comparison against 9.0f only bounds one side. The name shouldn't suggest a distance in both directions, and I'm not changing that asymmetry here. In the slow-down routine, k is the ball radius plus the player radius plus a small margin of 0.03f, passed to getTimeBeforeCollision. I'll call it contactDistance.

I'm only renaming, so every expression, threshold and call stays byte-for-byte the same. That includes the 2.0f and 9.0f limits, the PlayerIsOnTheGround and CheckActionDependOnTime calls, and the log string. All the names are local, so no other code has to change. No new test is needed beyond confirming that the game builds and the AI still blocks and slows down as before. If tests exist for these paths, they should pass unchanged.